With a daily timer limited to specific weekdays, the tray should report the next sync day correctly. If only today is enabled, it should say "heute" before today's run and "nächste Woche <Tag>" once today's run is done. If only tomorrow is enabled, it should say "morgen". Today the weekday restrictions are not reliably reflected, so users see a misleading next-sync hint.

The tray takes commands through SplitteKommandos, which accepts a /timer time plus per-weekday switches such as /timermo and /timerdi, and HoleNächstenSynchrontag produces the human-readable next day. It also has an optional flag that says today's run has already happened. The case I need to pin down is the wrap-around. When today is the only allowed day and it is already done, the search has to go through the other six days and land on the same weekday again, which must read as "nächste Woche" plus the day name, not "heute". Without the flag it must still say "heute". When only tomorrow is allowed, the answer should be "morgen".

I'll fix HoleNächstenSynchrontag, and probably how the weekday flags are stored, if they turn out to be the cause. Then I'll add a test that builds the switches from the current weekday. I map Weekday with FirstDayOfWeek.Monday minus one to a Monday-based index, so the test passes on any day it runs. For tomorrow I use (Heute + 1) Mod 7 so that Sunday wraps to Monday. The test passes each switch as the string form of a Boolean, so I need to check that the parser accepts "True" and "False" values.